The MEKMStatistic form with the shift tree (tvShifts) no longer builds against the current MWControlSuite tree view. Its designer code still sets AllowDrag, DragAndDropScrollMode, RubberbandScrollMode and MouseClearSelNodes using enum member names that the library's enums now use under different names. The form needs to compile again and keep its behaviour. Drag stays disabled, both scroll modes get a sensible setting, and selected shifts are still cleared by mouse clicks. The same cleanup is under way in other projects that use this control.

The designer code for tvShifts assigns DragDropMode.Nothing to AllowDrag, ScrollMode.Vertical to both DragAndDropScrollMode and RubberbandScrollMode, and a combination of MouseClearSelNodes.Left, Right and Middle to MouseClearSelNodes. The other forms being updated in the same pass show what the enums look like now. Disabled drag is written DragDropMode.None, enabled drag is a Copy | Move combination, and the scroll modes are ConstantSpeed and VariableSpeed. So Nothing and Vertical probably no longer compile, and Middle probably doesn't exist on MouseClearSelNodes either.

I map Nothing to None, which keeps drag turned off. For the scroll modes I choose VariableSpeed. That matches the other trees converted from a non-constant mode, tvUserMembers and tvUserNotMembers, which move from Full to VariableSpeed, while the tree that used WhenMouseMovesOutside gets ConstantSpeed. For MouseClearSelNodes I keep Left and Right and put None where Middle was. Or-ing in None is harmless, and it keeps the line close to its old shape instead of dropping the term. The catch is that middle-click clearing is lost if the library has no replacement member. That edge case needs confirming against the control's documentation. I also need to check whether VariableSpeed feels right for a tree only 254 pixels high.

Nothing else in this form needs to change. AllowDrop, MultiSelect.Multi and the AfterSelNodeChanged handler all stay as they are. Because this is designer code, the best check is that the project builds and the form opens in the designer without errors. After that I check by hand that dragging a shift does nothing, that rubber-band selection still scrolls the tree, and that left and right clicks on empty space still clear the selection.